Tidy up NewScoreToEnter. It copies the leader threshold into a redundant local variable and declares the highscore array as null before assigning it on a later line. I want it simpler and easier to read, with the leader check and the query behaving exactly as they do now.

Right now NewScoreToEnter copies mc_nbScoresToBeLeader into a local called nbScoresContained. It also declares highscoreList as null and only then assigns it the result of QueryLocalHighscores, passing five nulls and that local as the cap. Neither step earns its place. The local is just an alias for the constant, and the null declaration is dead because the array is overwritten at once. I'll declare highscoreList at the point of assignment and pass mc_nbScoresToBeLeader to the query directly. I'll also move the note about the query being capped next to the call it describes.

The comparison highscoreList.Length == mc_nbScoresToBeLeader - 1 stays untouched, along with its off-by-one explanation. The cap value and the query arguments are identical, so behaviour can't shift. Existing tests, or a quick check that a leader is still detected when the store already holds one fewer than the threshold, should be enough. No other code depends on the local.